This part of the menu class no longer builds against the current base and data layers. The settings readers, the program-description helper used for the change-company log message and the connection test are now called with a different parameter list or a different database-type name than this code uses. The company-selection routine and the database connection check need to compile and behave exactly as before. Empty or missing settings must give the same defaults, the log text must not change, and the right database must be tested. Without this, the menu cannot be built or used.

Today the company-selection routine reads several settings through GetSettingBus with six arguments and oCldMenu.GetSettingBusDitt with seven. These cover the last company used for this database name, the two DisableOnActivatedFirst options, LastParentAndDitta, and the discount globals GestioneSconti, TrattaSc1–6, TrattaScA–F, PriorSconti, SconGenex, SconSpecNoCum and SconClCliDaList. It builds the change-company log text with DescrizioneProgrammaPerLog("", strPrg). The connection check calls oCldMenu.TestConnessione with CLE__APP.DBTIPO.ARCPROC or CLE__APP.DBTIPO.DITTA, depending on bArcproc.

Other code already uses a seven-argument form of the settings readers, for example the PrimaPrezzoGenerico and Um4UsaMSScriptControl reads. The other part of this class is being moved to that form, and new data classes use DBTIPO.DBAZI. So the short forms and the old enum member names are probably gone, or at least no longer resolve. Rather than restore an overload or alias, I'll bring the callers in line with the current signatures. That keeps one calling convention across the class and avoids hiding the mismatch.

For the settings, the added last argument looks like a second default. To keep behaviour identical, I'll pass the same value already used as the default in each call. That means "" for UltDitta and LastParentAndDitta, "0" for the two DisableOnActivatedFirst flags, "S" for the TrattaSc flags and GestioneSconti, "ABCDEF" for PriorSconti and "N" for the last three discount options. I still need to check in the readers what that argument means, to be sure repeating the default is neutral. The two DisableOnActivatedFirst checks compare the result to True through implicit conversion. They must still see "0" as False when nothing is stored. Otherwise an ActivatedFirst caller would start skipping the zoom.

DescrizioneProgrammaPerLog now seems to take three more parameters. I'll pass "", 0 and "" on the guess that these are the "nothing extra" values. Before settling, I need to look at what they do, because the text feeds oApp.Tr with a fixed translation id. It should stay the same description of strPrg between the pipes.

For the connection test, I'm mapping ARCPROC to DBPRC and DITTA to DBAZI. That matches how the new data class opens the company database with DBAZI. I still want to confirm in the DBTIPO enum that DBPRC really is the process archive. If the mapping were swapped, the check would quietly test the wrong database. The other part of this class now calls TestConnessioneDb(False), which is probably the bArcproc flag, so the company-database path is the one that matters at startup.

Other callers of these helpers elsewhere in the project probably need the same treatment; a full build will list them. A test should pin down the following:
- the class compiles;
- with no stored settings, the zoom still fills the discount globals with "S", "ABCDEF" and "N" as before;
- DisableOnActivatedFirst left at its default does not skip the zoom;
- the last-company lookup still yields an empty string when nothing was saved;
- the change-company log message text is unchanged for a given program;
- the connection check with bArcproc False and True hits the company and process databases respectively, and returns False when the test fails.